The admin server code is full of redundant casts. In this spot, `thumbnail` and `item` are cast to `DesignRepositoryThumbnail` before calling `getDesignRepository()`, even though the variables already have a type that provides that method. The casts are noise and hide the real types. The wanted outcome is the same behaviour with the useless casts gone.

Right now the comparison block takes `item` from `repositorySet.get(thumbnail)` and already casts it to `DesignRepositoryThumbnail` where it is declared. It then casts both `item` and `thumbnail` to that type a second time just to call `getDesignRepository()`. The `item` cast is plainly a no-op. For `thumbnail`, the argument is probably already typed as `DesignRepositoryThumbnail`; I need to confirm its declared type, because without the cast the call only compiles if that type (or an interface) provides the method. I am keeping the rest as is: the null check, the debug print and the `Equals` comparison.

This is part of a wider cleanup of the same kind. Elsewhere there are upcasts such as `(IRemote)`, `(ClientEvent)` and `(System.Object)` that do nothing, and those get the same treatment. Nothing at runtime should change. A redundant cast can never throw, so no `ClassCastException` path is lost. The check is that the build passes and the existing thumbnail-equality behaviour stays the same, including the false return when the repository is null.